The extension ignores what the ADwin installation writes to the registry. It looks for its keys under an old vendor name, but the installer stores them under "Jäger Meßtechnik GmbH". Because of this, the super-user setting, the BTL directory and the compiler paths are never picked up. The saved extension settings (processor, device number and so on) also do not seem to take effect: the defaults win. Refresh_Hashtable then works against the default system. The extension should read the registry keys and saved settings that actually exist, before anything depends on them.

Three readers in MGlobal open registry keys under "GarreNia": Load_Registry_ETC_Settings, Load_Registry_BTL_Directory and CompilerPfade_Lesen. Each one checks for Nothing and quietly does nothing when the key is missing. So under the real vendor key, "Jäger Meßtechnik GmbH", ADwinSuperUser stays False, pathADwinCLib never gets its BTL value, and the compiler paths stay unset, all without an error. The fix is to point all three at the vendor name, keeping the rest of each path (ADwin\ETC, ADwin\Directory, ADwin). The new name contains ä and ß, so the source file has to keep an encoding that preserves them, or the lookup fails just as quietly. CompilerPfade_Lesen writes its path with doubled backslashes, unlike the other two; whether OpenSubKey accepts that still needs a look.

The settings problem is about order. cEinstellungen sets its defaults and then calls Load_Settings from its constructor. The store it reads (the "ADwinC" collection) is probably reached through the package, and the constructor most likely runs before MGlobal.Package is assigned. The read then fails, and the defaults quietly stand. Instead, I'll take the call out of the constructor and make it the first step of Autoload, which runs once Package is set. It must come before Refresh_Hashtable, since that reads the system settings. I'll keep the defaults in the constructor so a missing collection or a failed read still leaves valid values, and update its comment and the Autoload summary to say where loading now happens.

Anything else that calls Load_Settings, or expects the settings to be loaded as soon as cEinstellungen is constructed, needs checking. A test should do three things. First, with values under the new vendor key, check that the ETC user flag, the BTL path and the compiler paths are read. Second, with a saved "ADwinC" collection, check that the processor and device number are in place before Refresh_Hashtable runs. Third, with no collection, check that the defaults remain.